The mean easting and mean terrain height for a position status must still be computed and overridable when the status has no mapping rule at all, as they already are for local mapping. This code still uses the old member name for that case, so it no longer matches the renamed enumeration.

Here, when mittleren_RW_und_GH_berechnen is set, statuses whose Abbildungsvorschrift is lokal or unbestimmt get mittlerer_Rechtswert from Mittlerer_Rechtswert_zu_LST(LST) and mittlere_Gelände_Höhe from Mittlere_Geländehöhe_zu_HST(Parameter.HST). A second Select then lets a non-zero, finite MRW or MGH override those values. The no-mapping case in Lagestatus.Abbildungsvorschriften is probably now called keine, since the matching code elsewhere switches from default to keine. So both Case lists here have to name keine instead of unbestimmt, or the code breaks or drops that case.

I rename the member in both Select blocks rather than adding an alias to the enumeration. An alias would keep two names for one meaning. The two blocks must stay in step, or a status could get computed means but no override, or the reverse. UTM and other rules stay out of both branches. A test should check two things. A status with keine gets the computed means, and a non-zero MRW replaces the mean easting. A UTM status is left untouched.